The preferences tests have the product's vendor and name built into them: the registry location of the options key and the default application name used in connection strings. If the product is renamed or its registry location moves, these tests fail even though nothing about option handling has changed. I want the tests to find the options location and the default application name from the program itself, so that a rename does not break them. They should still check that options are saved, cleared and fall back to defaults correctly.

Today the tests name the options key directly. A constant holds the full HKLM path under Software for the vendor, product and "options". ClearOptions deletes that same subkey tree using a second literal copy of the path. Several assertions also expect the exact default application name "SQL SPY 6 Live Monitoring Edition": in a server's connection string, in the value the preferences dialog shows, and in Common.AppConnName itself. If the program starts writing under a different vendor or product key, or ships a different default name, every one of these checks breaks. That would happen even though the option logic they test is unchanged.

The cause is that the tests repeat facts the program already owns. I want the tests to get the location from what the program really does. The cleanest signal I have is a write I can trigger. Common.SaveNeverShowDialogRegVal(0) stores a "neverShow" value in the options key. After calling it, I walk two levels under HKLM\Software, one for vendor and one for product. I keep the "options" subkey that now holds "neverShow". The comment states that the test registry is a fresh folder holding nothing else, so exactly one match should exist. Using Single makes the test fail loudly if there are none or several, rather than quietly picking the wrong key.

I could also read the path from some constant in the program, if one exists. That would still need checking. But that would trust a value instead of watching where the program writes. The write-then-search approach tests the real behaviour. The cost is that it depends on the registry being isolated. For the default name, Common.AppConnName already exposes the current value. Once options are cleared and re-read, it should hold the default, so the tests can capture it and compare against it. In MissingOrBadOptionsFallBackToTheirDefaults I can no longer assert an exact string. Instead I assert that the name is not empty, which still shows a fallback value is used. In AppNameIsReplacedInConnectionStrings the input name only needs to be some other application name, so any neutral text works there.

Some edge cases need care. OpenSubKey on the candidate "options" path returns Nothing for most vendor and product pairs, so that lookup needs a null-conditional before GetValue. Shared field initialisers run in declaration order, so OptionsPath must be declared before Key, which is built from it. The discovery runs once, when the class first initialises. It leaves a "neverShow" value behind, which ClearOptions later removes together with the rest of the tree. ClearOptions should use OptionsPath, so there is only one source for the location.

In the first preferences test, I read the default name after the menu action has built the server node. That is probably after the constructor has cleared options, but I still need to check that ordering. The connection-string check and the expected dialog text "10|…|5" both use that captured value, so the two stay consistent with each other.

The tests should still pin down the same things as before. Options written by the program land in the options key and can be read back through Opt. Clearing options restores the defaults: timeout 10, override refresh 3, and all refresh rates at "5". The application name in connection strings equals whatever the current default is. FixAppConnectionName must still replace any existing Application Name value and leave an equal-but-differently-cased value unchanged.